The level scenes have no enemy that actually carries a shield. Shield behaviour can only be checked by switching the flag on the knight and calling its hurt routine by hand, so nobody sees whether a real slash from the front is blocked, with the obstacle-impact sound, while one from behind still hurts. The flying enemy also gets thrown off the level when a strong hit knocks it back. Enemy and cannon sounds may also be missing their audio control.

Wanted: a shielded swordsman in the level, a flier that holds its height when hit, and audio control on every enemy and on the cannon.

Today the enemy scene builder makes each kind of enemy through a generic `Enemy<T>` helper. That helper gives every enemy a collider, an Animator, an AudioSource, the AI and an EnemyHP. The `EnemyAIStronger` is set up inline: two attacks, speed 4, attack range 2, shoot range 8, a shooter and a blade. Nothing in the level uses `isSHIELD` for real. The only coverage calls `Hurt` on the knight with a direction sign, which skips the slash, the collision and the feedback sound. The flier is built with `gravityScale = 0`. Its body is still dynamic, so a hit with large knockback can throw it well out of the playfield.

I want a real shielded enemy next to the stronger one. It should walk and fight like the stronger enemy, so I am pulling the shared setup into a small `Stronger(name, all, x)` helper. It sets two attacks, speed 4, a run range of 8, an attack range of 2 and a blade, and both enemies use it. The shooting variant then adds its own shooter and `isSHOOTER`. I am raising its `rangeToShoot` to 16 so it probably opens fire before it starts running in at 8. Copying the block a second time would let the two drift apart. Adding the shield as an option on one enemy would blur the separate prefabs the scenes are meant to model.

The shield enemy puts the shield component on the same object as the stronger AI. I wire `aiStronger` and `enemyHP` to it and set `isSHIELD`. It also gets a thin child BoxCollider2D tagged "EnemyShield". I make it a trigger so it does not push the player around, and I set it at offset -0.6 so it sits on the negative-x side when the scale is one. The blocking side then follows the enemy's facing through `localScale`. Edge cases: an enemy that turns around must move the shield with it, which a child collider does for free. A slash from behind must miss the shield trigger entirely.

For the flier I am making the body kinematic instead of zeroing gravity, so knockback does not send it flying. I still need to check that its AI moves it by position or velocity in a way that works on a kinematic body. I am adding `AudioController` next to the AudioSource on every enemy and on the cannon. The sound-playing scripts probably expect it on the same object. The player and HUD builders need the same addition. One more enemy in the level also means one more enemy health bar, so the enemy canvas count in the tests rises from 5 to 6.

The tests should hold the shield enemy still, with the player just in front, and press Slash. Health must stay unchanged and the player's AudioSource must have played "impactObstacle1". Then the player moves behind, turns and slashes, and health must drop. A separate check hits the flier with heavy knockback, waits, and asserts its height stays within 0 to 4.